The enquiry and auctions shop modules refer to the DynSql comparison and logical operators by their own names: Equal, EcoEqual, Is and IsNotNull for comparisons, and EboOr for the OR combinator. Those names do not exist in the enums today, so the modules cannot build. They should resolve to the existing operators so the modules compile and generate the same SQL.

The comparison enum currently ends with NOTLIKE and has only upper-case names such as ISEQUAL and ISNOTNULL. The logical-operator enum ends with CONTAINSOPERATOR = 5 and has OR among its members. The enquiry and auctions modules probably reference names that are missing here. I could rename every call site in those modules, but adding aliases to the enums is smaller and does not change any existing code. Each alias takes its value from the existing member, so Equal, EcoEqual and Is are all equal to ISEQUAL, and EboOr is equal to OR.

The aliases go after the last member. Because they have explicit values, the implicit values of the existing members do not shift. I still need to check whether any code uses Enum.GetNames, ToString or parses these enums. Duplicate values make ToString return one of several names for the same value, and a switch cannot have two case labels for aliased members. A test should check that each alias equals its target value and that the modules build against the enums.